When a customer buys an e-gift card online and the store then issues a physical gift card for that order, the local gift card record keeps no trace of which web order it came from. Staff cannot tell which cards were issued for web orders, and the sync work between local cards and cloud orders has nothing to match on. Each gift card record should carry the transaction id of the web order it was issued for, and an empty value for ordinary cards. It must persist through saving and loading, and new databases must have room for it.

Right now the gift card class holds the card id, amount, status, registration and last-use dates and the used flag. Its insert writes only those five columns, concatenated into the SQL with EscapeSql applied to the id, status and used flag, and the table-creation routine defines just those columns plus the last-use date. Nothing links a card to a web order, so the GiftCardWeborder handling can record the issued card number on the order side but not the reverse.

I'll add a string Egiftcard_id property that defaults to empty. It holds the order's TransactionID, not the integer cloud row ID that GiftCardWeborder also calls Egiftcard_id. The shared name is confusing, so I'll say in a comment which one it holds. The loader fills it from the egiftcard_id column with ToString(), so a NULL in older rows reads as an empty string. The create-table routine gets an egiftcard_id varchar(50) column. The insert adds the column and passes its value as a SqlParameter through the DbCommand overload that takes parameters, falling back to empty when the property is null. I'm not reworking the other concatenated columns, to keep the change narrow. The value comes from the cloud, though, so a parameter is the sensible choice for the new field.

Existing installs already have a GiftCards table without this column. The select and insert will fail there until the column exists, so whatever upgrades or creates schemas still needs a look. The code that issues a card for a web order also has to set the property before inserting. Tests should check three things: a card inserted with a transaction id reads back with the same value, a card inserted without one reads back empty, and a freshly created table accepts the insert.